The purchase-screen helper class closes every method with a trailing comment that repeats the method's name, such as "} // initialize()". These markers add noise, duplicate what the editor and the method signature already show, and drift out of date whenever a method is renamed. The project's code style does not use them. I'd like the class brought in line with that style by removing these closing-brace name comments. Behaviour must stay exactly the same, and the comments that explain intent should be kept.

Right now every method in IAPHelper ends with a closing brace followed by a comment naming the method. Examples are "} // refresh_dozer_dollar_ui()" and "} // attempt_coin_purchase()". The same pattern covers the button click handlers, the listeners for sale changes and failed purchases, and the static refresh methods that set RemoveAdsPurchased, CenterDozerDollarButton and RemoveAdsButtonVisibility. The comments carry nothing the compiler or a reader needs. The methods are short, many only a line or two, so it is never hard to see where one ends.

The problem is maintenance rather than correctness. These markers live apart from the signature they echo. When someone renames a method, the trailing comment keeps the old name unless they remember to change it too, and at that point it misleads. They also make diffs noisier and clash with code that does not follow the convention. Deleting them leaves one less thing that can go stale.

I considered two alternatives. One is to keep the markers and add a lint rule that checks they match the method names. That would enforce a convention the project doesn't want, just to keep redundant text accurate. The other is to trim only the trivial methods and keep markers on longer ones. Nothing in this class is long enough to justify that, and a split rule is harder to follow than none. So I will remove every closing-brace name comment in the class.

I have to be careful to remove only those markers. The comments that explain intent stay exactly as they are. These include "// The store did not take the payment: nothing was granted; the player is told.", "// Buys the first of the offers that the store lists.", the note on refresh_center_dozer_dollar_button about the dozer dollar button taking the middle, and the XML summary blocks on the click handlers. The class's own closing brace has no marker, so nothing changes there. Each method body stays the same. The code still reads the remove-ads PlayerPrefs key the same way, still calls AppShell.instance.IAPManager.purchase with the same offer names, and still pushes the failure reason through Menus.push_popup. This edit only touches text at the ends of lines, so there is no risk of changing any purchase flow.

The same trailing-name style probably appears in other scripts in the project. Cleaning up one file while leaving the rest would keep the inconsistency I want to remove. I'll search the codebase for closing braces followed by a comment that ends in "()" and apply the same cleanup wherever it is purely a marker. I need to check each hit, because some end-of-line comments after a brace may say something real, and those should stay. If the project has a style guide or editor config that mentions this convention, it needs a look as well.

Behaviour doesn't change, so there is no new unit test to write. The checks are that the project still compiles and that the existing tests for the purchase and shop screens still pass unchanged. To keep the style from creeping back, a simple repository check would help. It could flag a closing brace followed by a comment that only repeats an identifier with parentheses, and run in the same place as the other formatting checks.